The image panel control misbehaves in several small ways. Clearing the image tooltip leaves the old text on the image. Ratio sizing with no image yields negative sizes. Bottom-left labels are pushed too far right by their left offset. Changing only the letter case of a label's text does not repaint. The designer's default for the label corner radius is wrong. Disposing the control releases the image even from the finalizer. Pens, brushes and string formats made during painting leak GDI handles. These should be fixed so the panel behaves predictably and stops leaking resources.

I start with the image tooltip setter. A non-blank value disposes the previous `_ToolTip` and builds a new one. A blank value only sets the field to null. The old ToolTip is never disposed, so it stays attached to `_pictureBox` and keeps showing the old text. The fix is to dispose any previous instance in both branches, before the blank check. A blank value then leaves no tooltip, and a non-blank one gets a fresh instance. I considered calling `SetToolTip` with an empty string on the old instance instead, but that keeps a component alive for nothing.

`Dispose(bool)` disposes `_my_Image` whatever `disposing` is. On the finalizer path the image is a managed object that may already have been finalized, so touching it there is wrong. I restrict the call to `disposing` and clear the field afterwards, so a second Dispose does not touch it again. The comment keeps its warning that the panel owns the image it was given.

In the label painting, the BottomLeft case adds `label._Left` three times. It goes in once in the initial sum, once in the `+=`, and once more when `Left` is set. That pushes bottom-left text well past where other alignments would place it. I keep the single `+=` and drop the other two, so the offset counts once.

The same paint path leaks objects. The rounded-rectangle call gets a new Pen and a new SolidBrush inline, and neither is ever disposed. `strFormat` is also never disposed, while `brText` already is in the `finally`. I put the pen and brush in locals and dispose them after drawing, and I add `strFormat.Dispose()` next to `brText` in the `finally`. The rounded-rectangle helper and the tab and button controls get matching cleanups. I need to check that the helper disposes only the pen it creates itself, never the pen the caller passes in, or my dispose would run twice on a live object.

The two resize helpers apply ratio mode whenever the mode is Ratio. With no image `_ImageRatio` is -1, so the derived height or width comes out negative. I add a guard of `_ImageRatio > 0`, which also covers a zero ratio that would otherwise divide by zero. Without a usable ratio only the given dimension changes and the other stays as it is. The comments should say so instead of describing the negative result.

On the label class, `_CornerRadius` declares `[DefaultValue(0)]`. I am setting it to 20, and I still need to confirm that `_myLabel_CornerRadius` actually starts at 20. If it does not, the designer's Reset and its serialization would disagree with the real starting value. The `_Text` setter compares old and new text with ignoreCase true, so a change in letter case alone neither updates `_myLabel_Text_Old` nor repaints the parent. Switching to a case-sensitive compare makes any real change repaint.

Tests should cover these behaviours. A blank tooltip after a non-blank one should leave no tooltip on the picture box. Ratio mode with no image should keep the other dimension unchanged and non-negative. A case-only text change should trigger a repaint. The corner-radius DefaultValue should read 20. Disposing the panel should dispose the image it was given and clear the field.